The Time Switches selection screen under FDP uses misleading local variable names. The single product picked from the filtered time-switch list is called `lsttimeSwitches`, as though it were a list. The loop variables that copy each time switch into a cart row are called `objmcbLubeValve`, a name that has nothing to do with time switches. This makes the code harder to read and review. The names should describe what each variable actually holds: one time switch. This is part of a naming cleanup running across the selection screens, and runtime behaviour must not change.

When the filtered time-switch list has exactly one entry, the screen takes it with `FirstOrDefault()` and stores it in `lsttimeSwitches`. From it the screen fills `xMRP`, `xDescription`, `xCATNO` and `xFeatures`, shows `FrameMCD` and `FrameRecommedProduct`, and records the browse with the catalogue number under "FDP" and "Time Switches". Two other places loop over `filteredTimeSwitchesList` with a variable named `objmcbLubeValve`. The first builds fresh `Cart` objects for the explore list. The second copies fields onto the reused `objCartDB` before writing to the cart. Nothing is broken in behaviour. The problem is that the names mislead. One implies a collection, and the other points to an unrelated product, probably because the loop was copied from another screen.

I will use `objTimeSwitch` in all three places. It follows the `obj` prefix the file already uses for single objects, such as `objcart` and `objCartDB`, and it names the type. The same convention is being applied in the RCBO, ACB and MCCB screens with `objRCBO`, `objDataAcc` and `objPGMCCB`, so the screens stay consistent. I considered switching these declarations to `var`, since some sibling screens use it. I will keep the explicit `TimeSwitches` type so the edit stays a pure rename. The three scopes are separate: one is an if-block and the other two are foreach loops in different handlers. Reusing one name therefore creates no conflict. I also need to check that no other local or field named `objTimeSwitch` already exists in these methods.

The edit has to leave behaviour exactly as it is. That includes the existing quirks, which I will not touch here. `Features.TrimEnd()` still throws when Features is null; the existing comment says the exception is caught and logged and the frames stay hidden. `objCartDB` is still reused across iterations. The family and subfamily strings "FDP" and "Time Switches" stay unchanged. Every reference to the old names inside the if-block and both loop bodies must be updated, including the `FillData` call, or the file will not compile. The compiler will catch any reference I miss.

Other selection screens are being renamed in the same pass, and each needs the same care: rename the whole scope and touch no logic. The MCCB screen shows why. There `lstproduct` is used both as a single-item local and as a foreach variable, and one use feeds `objCatNo` for the duplicate check.

No new tests are strictly needed for a rename. A build confirms that nothing still refers to the old names. If tests exist for this screen, they should pin the current behaviour. With a single match, the labels show that item's MRP, description, CATNO and trimmed features, and FillData receives its CATNO. The explore list should contain one Cart per filtered item, with Family "FDP", SubFamily "Time Switches" and the stepper quantity. The same checks should pass before and after the rename.